The player damage handler is hard to read in places. The header comment names the parent class wrongly as "vr_DamageHandler" when it is vp_DamageHandler. The respawn retry counter has an unclear name, checkDewau, and the fall impact value is held in a generic "val". I want these names to say what they hold, and the comment to name the right base class, so the respawn and fall-damage logic is easier to follow and maintain. Behaviour must not change.

In the respawn path, the handler rerolls the respawn point while GameManager.Manager.isPositionCollidingWithEnemies reports a collision. It counts down from 30 and stops once the counter drops below 0, so there are at most 31 rerolls, as the nearby comment says. The counter's current name, checkDewau, tells a reader nothing, so I am renaming it retriesLeft. In OnMessage_FallImpact, the parsed impact value is called val. The comment about a parse failure leaving it at 0 refers to it by that name, so the comment has to change with the rename to impact. The class header comment names the parent as vr_DamageHandler, but the class declaration inherits from vp_DamageHandler, so I am correcting the typo.

These are purely local renames and a comment fix. The loop condition, the starting value of 30, the >= 0 bound, the float.TryParse fallback and the <= FallImpactThreshold check all stay exactly as they are. Neither variable escapes its method, so nothing else in the project needs to change. Readable-name cleanups are also being made in other UI and animation scripts at the same time, but they are independent of this one. A test needs to pin down only that behaviour is unchanged. An unparsable impact string is ignored while the threshold is positive. An impact at the threshold is ignored, and one above it is handled. The respawn reroll still runs at most 31 times before falling back to the last pick.